The customer directory's filters and paging misbehave. Ticking "Inactivo" in the filter panel does not narrow the grid to the deleted customers. Submitting the same filter a second time clears it instead of leaving it alone. Picking a new page size in the panel does not reliably show that many rows. A search run from a later page can come back empty, because the grid stays on a page index that no longer exists. Administrators need these controls to behave predictably. The fixes also need tests that reproduce each case against real customer data.

The status filter is dropped in FilterModel. It only emits Status when the display mode is List, so any screen that shows the status checkboxes in another mode silently ignores them. The directory probably uses such a mode. The better rule is to emit Status whenever the component offers that filter for the current display mode, by passing displayMode to HasFilter. Adding another mode to the condition would just move the mismatch somewhere else. Re-applying is broken in GridFilters: when nothing changed, it sends an empty string upward to mean "no change", but the parent treats an empty string as "no filter". Sending the current filter string back fixes that, since the parent then holds the same value it already had.

Two paging problems are in GridComponent. When ItemsPerPage is set, the value is stored in LocalStorage but the grid gets no new state, so nothing reloads and the page index stays as it was. OnQueryChanged stores the query and calls RefreshGrid, but keeps the current page. After a narrowing search on page 2, that page may lie past the new last page. In both cases I'll call OnGridStateChanged with a fresh GridUserState that carries over only GridState.Sorting. That resets to the first page, keeps the sort order, and lets the grid reload from the new state instead of needing a separate refresh. OnQueryChanged then has nothing to await and can return a completed Task.

For the tests I need data. I'll write a helper that posts numbered customers through the API ("Cliente 01", and so on), then deletes chosen ids to make inactive rows, plus a helper that reads the first cell of each body row. The status test deletes customers 3 and 7, ticks "Inactivo", submits, and expects exactly 3 and 7. It then submits again and expects the same two rows. The short delay before the second check matters: without it the assertion could pass before a wrongly cleared filter has reloaded the grid.

The paging test adds 25 customers and checks the default of 10 rows. It picks option "1" in the last select of the panel and expects ids 1 through 20, so that option probably means 20 per page. It then moves to page 2 and expects 21 first, searches "Cliente 05", and expects only row 5. That row exists only if the search resets to page one.